Pending settings changes can be lost. After the user or system settings are deleted but before they are saved, the next read or write reloads the old file and brings back everything that was just deleted. A save that fails, for example because the target folder does not exist, silently drops the pending changes, so a later save has nothing to write. Switching to another version after such a failed save must still load that version's file. Cleared settings should stay cleared, and changes should stay pending until a save actually succeeds.

Every read and write path for user and system settings loads its cache lazily. The test is whether userSettingsList or systemSettingsList is null or has a Count of 0, and if so the JSON file is read when it exists. An empty list is therefore treated as "not loaded yet". That assumption breaks after DeleteSettings, which leaves the cache empty while the deletion is still waiting for SaveUpdatedSettings. The next SettingExists, DeleteSetting or Update call sees Count == 0, reloads the file that is still on disk, and quietly undoes the delete. On the save side, the catch blocks are empty. If writing fails, the updated flag has probably already been cleared, so the changes are no longer pending and the next save skips them.

The fix is to let the existing userSettingsUpdated and systemSettingsUpdated flags tell "empty because not loaded" apart from "empty because deliberately cleared". Every lazy-load condition becomes null, or empty and not updated. Another option is a separate "loaded" flag. But the updated flag already means "the cache holds changes the file does not have", which is exactly when a reload must be skipped, so I avoid adding new state. In the save code, each catch sets the matching flag back to true, so a failed write leaves the changes pending.

This condition appears in many places across several files: the per-filename branches, the user-only and system-only paths, and the delete and exists helpers. Each one has to change the same way, or one stale path will still reload the file. The version-switch code that clears both lists also has to reset both flags to false. Otherwise, after a failed save during the switch, the cleared cache stays marked as pending and the new version's file is never read, so the previous version's unsaved state would hide it.

Edge cases: a pending change that cannot be saved during a version switch must not block loading the next version. After a delete, an update must add to the emptied cache rather than to a reloaded one, so the saved file holds only the new entry. A failed save followed by restoring a valid path must write the earlier changes.

The tests pin these down. In the version-switch test, a pending update is made, the user file name is pointed at a missing folder, a new handler is opened, and a freshly written file must then be read back as "8". The delete test checks that SettingExists and DeleteSetting see nothing after DeleteSettings, then that each saved file holds only the single ProbePort entry. The save test fails one save against a missing folder, restores the paths, saves again, and expects "5" and "6" in the files.